The UI tests press buttons in a long-winded way. Every click means fetching a control by name, casting it to Button, then calling PerformClick. A few places instead fetch the button as a form field by name and cast that. The same noisy pattern appears across the dialog, COM dialog, batch, peripheral, 3D graph, screen print and controller tests, and inside the harness itself. This makes the tests harder to read and easy to get subtly wrong. The tests should have one short, uniform way to name a button, optionally on a given form, and click it. Test behaviour stays unchanged.

Right now, whenever a test wants to click something, it writes CType(Ctl("BDRV"), Button).PerformClick(). For a button on a secondary form it writes CType(Ctl("BAT", fd), Button).PerformClick(). Two places go through the field-reflection path instead. The harness's modal-answer helper uses CType(GetF(name, frm), Button), and the Click helper in ControllerTests2 uses CType(GetF(name), Button). Ctl takes a name and an optional form, defaulting to the main form, and returns a Control. So every call site needs its own cast before PerformClick is even reachable. The casts add nothing but noise. Some lines, like the BAT toggle in the auto-tune test, chain two of them with colons, which makes the actual sequence of clicks hard to follow.

I want a single harness helper, Btn, that takes a button name and, like Ctl, an optional form, and hands back a Button. The cast then lives in one place. If a name turns out not to be a button, the failure happens there and not at scattered call sites. I prefer this to a ClickBtn-style helper that clicks directly. Several callers need the Button itself inside a BeginInvoke lambda or alongside other assertions, and returning the Button keeps PerformClick visible at the call site. That reads the same as the surrounding code that still does CType(Ctl(...), CheckBox) or ComboBox for other control types.

The part to be careful about is the two GetF-based callers. GetF reads a field by name, while Ctl searches by control name. For the harness's modal helper and ControllerTests2's Click to switch over, Btn has to resolve the same objects those field lookups did. That probably holds because designer fields share their control's name, but it still needs a check against the buttons those helpers are actually called with. The optional form argument must also accept whatever the callers pass. Some pass a Form variable, while fbat in the batch test and frm in the harness may be typed differently. Btn's parameter should probably mirror Ctl's signature exactly so nothing needs an extra cast.

Beyond this file, the same replacement goes through ScreenPrintVersionTests' ClickAndAnswer, BatchTests, PeripheralTests' OpenPeripheral and OBD/DIO tests, the harness module, ControllerTests2, and Graph3DTests. I'm leaving alone the clicks that go through per-form accessors such as Fusb and Fobd, and the one batch call that passes GetF("FBAT") as the form. Those are different lookups, and folding them in is a separate decision. The CheckBox and ComboBox casts stay too, since Btn only covers buttons.

Because this is a pure refactor of test code, the check is that the existing tests behave exactly as before. The COM dialog still hides on Bsave and stores port, baud rate and protocol. The BAT button still toggles Fauto's visibility. The auto-tune send still reaches 27.5, and the note typed into the BC10 dialog still lands in the next log row only. Any test that starts failing would most likely point to a name where Btn resolves differently from the old field lookup.